When a competition is active but the player has no team, or any of the backend lookups for teams or rounds fails, the point reward flow silently stops. No reward is shown and the completion callback never fires, so the caller hangs. Rewards should still be requested and shown, without consuming a round, the same way as when the round cap is reached.

The competition branch makes a chain of nested backend callbacks starting with TeamGetMyTeams. Each step checks a success flag or whether a team exists, and only then goes deeper. Only two paths reach an end. One consumes a round and then calls whenDone. The other is the round-cap path, which calls GetRewardsByRound. Every other failure branch has no else, so nothing happens. The comment above the block even documents this: whenDone is never called and no reward shows. That is the bug.

The fix that fits the code best is to reuse the round-cap behaviour. I will add an else at each level that is missing one: the failed team lookup, the no-team case, and each failed inner lookup. Each of these calls GetRewardsByRound(rewardSituation, context, rewardsRoot, whenDone), which is probably what passes whenDone on. I will also update the comment. I prefer this to calling whenDone directly because the player still gets rewards, just with no round consumed. I should check that no path can now call GetRewardsByRound twice or call it on top of whenDone. A test should make each lookup fail, and also cover the no-team case, and confirm that whenDone fires once and no round is consumed.